Snap overrules can fill the array the engine passes in and then return that same array. When that happens, each point should appear in the engine's snap list exactly once, not be copied back into it a second time. Nothing in the tests guards this today, so a change in how returned points are merged could quietly start producing duplicate snap points.

The tests so far only check snap geometry, such as a point on an ellipse. Nothing exercises how Overrule.getOsnapPoints handles the enumerable that GetSnapPoints returns. A natural way to write an overrule is to add points straight into the snapPoints array the engine hands in and then return that array. If getOsnapPoints appends whatever comes back into snapPoints, every point appears twice. I still need to check exactly how getOsnapPoints merges the result. Either way, this case deserves a test that pins the behaviour, rather than relying on every overrule author returning a fresh collection.

I'll add a small private Overrule subclass to the test class. It adds (10, 20, 0) to snapPoints and returns that same array. The test calls getOsnapPoints directly with a null entity, kOsModeEnd, IntPtr.Zero, origin pick and last points, and a null world-to-eye matrix. The override ignores all of these, so the nulls are harmless. The test asserts an eOk result, then uses Assert.Single on the array and checks x and y, so any duplication fails it. The file also needs using directives for Teigha.Core, Teigha.TD and System.Collections.Generic.